The print tests change shared state and do not put it back. Other suites that run in the same app host then see that state. The print job's controller stays swapped to a page capturer. The plain-receipt test leaves the plain receipt option selected. The QR test forces the QR flag off whatever it was before. Setting up a prescription wipes the app's message log, so any other suite that reads that log loses its messages. The test drug names are also the same ones another suite uses. Each print test should leave things as it found them, so results don't depend on test order.

At present, `Prescription()` sets up the drugs, hospital and current slot, then calls `AppHost.Messages.Clear()` so that `AssertPrinted` only looks at messages from the current job. `Print` replaces `mainB.PrinDocu.PrintController` with a `PageController` and never puts the old one back. `PlainReceiptPrintsWithoutAFailureMessage` checks `receRB0` and stops there. The QR test turns on `IniB.Brece_qr` and afterwards sets it to `False`. None of this matters when the class runs alone. All the suites share one `AppHost`, though, so every one of these is a leak into whatever test runs next.

Clearing the message log is the worst of them. It also throws away messages that some other test may still want to read or print. The settings tests, for example, probably look at `AppHost.Messages` for their own checks. So instead of clearing, I'll keep a shared `Seen` count, taken at the end of `Prescription()`. `AssertPrinted` will then check only `AppHost.Messages.Skip(Seen)` for 失敗 or エラー. This still limits the check to messages from the current job, and it leaves the log whole for everyone else.

For the printer, `Print` will save the existing controller inside the same `AppHost.Ui` call before it swaps in the capturer. It will restore the saved controller in a `Finally`, so a job that throws still leaves the document the way it was. I considered resetting the controller in some teardown step instead. Keeping the save and the restore together in `Print` is simpler, because every print test already goes through it. The plain-receipt test gets a `Try/Finally` that selects `receRB1` again. `receRB1` is the option the other tests in this class use, and it is probably the usual state. In the QR test, I'll read `IniB.Brece_qr` before changing it and put that value back in a `Finally`. Forcing it to `False` would be wrong if some earlier setup had turned it on. Because the restore sits in a `Finally`, a print failure no longer leaves the flag on. `pages` now has to be declared before the `Try`, and `AssertPrinted` runs afterwards, outside it.

The drug names are a separate problem. This class inserts 620000011 and 620000012 named テスト錠５ｍｇ and サンプル散. The DX window tests inserted other codes under exactly the same names. If any code finds a drug by its name, it could pick up the other suite's row, depending on which suite ran first. I'll rename this class's drugs to 印刷錠５ｍｇ and 印刷散, and the DX suite is moving to its own 袋 names as well. The class summary has to mention the new names. The JAHIS assertion at the end of the QR test also has to expect them in the 201 records, while the codes and quantities stay the same.

There is one edge case with `Seen`. `Prescription()` only inserts the seed data once, guarded by `Dhd`. It is still called at the start of every test, so `Seen` is reset before every job, which is what I need. Since it is `Shared`, it assumes the tests in this class do not run in parallel with each other. That holds already, because they all use the one `mainB.PrinDocu`.

For tests, the existing assertions should still pass with the new names. Beyond that, the real check is that the order of tests no longer matters. After any print test, the print controller, the receipt option and the QR flag should be what they were before. Messages from earlier tests should still be in `AppHost.Messages`.